The method that hands out a fresh, empty record is called WA(), on the operation context and on the connection. The name says nothing, so every caller that builds a source record, a request, or an output row reads as a puzzle. The method should get a name that says it makes a new record. Every call site across the connector should use that name and keep its current behavior. Callers then read clearly, and later maintainers stop guessing whether WA copies, wraps or resets anything.

Across the connector, WA() is called wherever a blank ExecutionContext2 is needed. In this file that covers the source record built after the search-term check, the fresh records passed as the last argument to the ContextWrapper's two Z calls, and the record in RunSelect that gets tagged with "query:table". Other commands use it the same way: AccountStatsCommand's StoreRow builds each row with it, AudienceInsightsCommand's SetNextPage does too, and the request setup in the token and query operations does as well. None of these callers depend on anything beyond "give me a new, empty record." The name just hides that.

I'm renaming the method to NewRecord and updating every call site, not adding a wrapper that sits beside WA. Keeping both would leave two spellings of the same thing and let the unclear one creep back in. This is a pure rename, so the arguments, the return type and what each caller does with the result all stay the same. Other cryptic members such as Z, WZ and LR are probably worth the same treatment, but I'm keeping this pass to WA so it stays easy to review.

The method is declared on the context interface and on the connection type, and possibly on the ContextWrapper cast as well. Every implementation and declaration needs the rename, or the build breaks. I'll search the whole project for any remaining WA( references, including files I'm not touching otherwise. No test of behavior should change. A compile of all the connectors plus the existing SELECT and paging tests should pass unchanged, which confirms the rename left results the same.